When a torque sweep module has recording turned off, it still writes data table rows on each sweep step. A speed sweep with recording off writes no rows. A torque sweep should honour the recording setting in the same way, so the stored data contains only rows the user asked for.

In the sweep step loop, once deltaT passes tsStepTime times dataTableStep, the code calls iDataTableProxy.RecordData() whenever a proxy exists. It never checks _8960RecordData, so a torque sweep configured with YesNo.No still emits rows. The speed sweep path probably already gates on the record flag, which is why the existing test's non-recording speed module expects zero rows. The smallest fix is to add the _8960RecordData == YesNo.Yes condition next to the null check. I prefer that to skipping the whole step-timing block, because the sweep itself still has to advance. The other step branches and the other sweep types still need a look, in case they have the same gap.

For the test, I extend the sweep table with a fourth module: a Sweep_Torque with YesNo.No at slot 6, torque points 50, 100 and 150, expecting 0 rows. I also update the comment to say that the last two modules do not ask for rows. The recording torque module must still produce its 3 rows, which pins down that the gate only suppresses output when recording is off.